Callers have no public entry point for showing a native task dialog. They have to build the dialog themselves and work out the owner window handle. Showing a dialog from a background or thread-pool thread also goes wrong, because the native dialog needs an STA thread. What is wanted is one call that takes a TaskDialogOptions, shows the dialog modal to its WPF owner window, and returns the result from any thread. A short form for plain messages with common buttons and stock icons is wanted as well.

Right now this file holds only the supporting types, such as the TaskDialogCallback delegate. The native wrapper VistaTaskDialog.Show is internal. It takes a TaskDialogOptions plus an IntPtr owner handle and reads the options once. Callers hold a WPF Window, not an HWND, so the public layer has to turn options.Owner into a handle with WindowInteropHelper, using zero when there is no owner. It also has to cope with the apartment state, since the comctl32 dialog must run on an STA thread.

My plan is a public static TaskDialog class. Its Show method reads the owner handle first and checks Thread.CurrentThread.GetApartmentState(). On an STA thread it calls straight through. On any other thread it starts a new STA thread, runs VistaTaskDialog.Show there, joins, and returns the captured result. I prefer a dedicated thread to marshalling through a Dispatcher, because a thread-pool caller may have no dispatcher at all, and joining keeps the call blocking like the STA path. One edge case needs a closer look: reading the Handle of an owner that lives on another thread. WindowInteropHelper.Handle may throw from the wrong thread, and I still need to check that. Exceptions thrown on the helper thread are not carried back, and left unhandled there they end the process.

ShowMessage just fills in a TaskDialogOptions and returns the Result property, typed TaskDialogSimpleResult. Tests should check three things. Show called from an MTA thread still returns a result. A null Owner works. ShowMessage passes every argument into the options it builds.